Docking a tool window through the window service leaves it marked as hidden in the docking state, even though it is on screen in its new place. Changing a window's icon also destroys the icon the window is using. On Linux under Mono, where the tests run, it fails because user32 is missing. Docked windows should count as shown, icons should stay valid, and both should work on every platform.

The dock method calls Control.Show, sets Visible and calls DockTo. None of these clear the DockContent's IsHidden flag, so the docking library still thinks the window is hidden. That probably affects what the layout file records on close and what gets restored at start. Setting IsHidden = false after DockTo makes the docking state match what is on screen. The icon update builds an Icon from bm.GetHicon(), assigns that same object to the form and then calls DestroyIcon on its handle. The form is left holding a dead handle.

I could stop calling DestroyIcon and let the handle leak. Instead I assign a clone, which owns its own handle, and then free the GetHicon handle. DestroyIcon goes through user32, so I call it only when Environment.OSVersion.Platform is Win32NT. A test should dock a window, update its icon with a valid imageIndex, close the shell, and check that the layout restores the window.